Uniform-id lookups now have to walk down from a container to its child, one segment at a time. The form set's named cell gives no answer when asked for a child. It should refuse every such request plainly, because a named cell is a leaf.

Resolving a uniform id now goes through each object's child lookup. The form set's own lookup sends Form segments to its forms and NamedCell segments to its named cells, and throws ArgumentOutOfRangeException for any other axis. The named cell reports FormsetUniformIdAxis.NamedCell as its own axis, but it has no child lookup of its own. No axis names anything beneath it, so the honest answer is to reject every segment. I use the same ArgumentOutOfRangeException on "segment" with "Invalid Axis" that the form set uses for an unknown axis. That keeps callers to one failure mode. Returning null instead would blur "leaf" with "not found", and NotImplementedException would suggest the work is unfinished.

The override needs the Sollavo.Core.Collections using, since the other files pull in the same namespace for these interfaces. A test should resolve an id that ends at a named cell, then check that asking the cell for any further segment throws ArgumentOutOfRangeException.